The mailbox-placement blocks across the gate, wicket and panel pattern classes each use their own local names for the same few things: the mailbox object is skrzynka1, sl, skrzyn, skrzynka_na_listy or skrzynkaNaListy, and its coordinates are yWstawSkrzynki, skrY, wys, xx, rama_Y and so on. In this panel class the name skrzynka even belongs to the cut-out object, not the mailbox. That makes the near-identical blocks hard to compare and easy to misread. The names should be consistent everywhere. Behaviour must not change.

In this panel-building method, a SkrzynkaWyciecie is created first. It is the cut-out placed at XWycieciaPodSkrzynke and PktWstaw.Y + H with the cut-out width and height, and it is stored in a variable called skrzynka. When SkrzynkaPocztowa is not brak, the actual SkrzynkaNaListy is built as skrzynka1. Its Y is PktWstaw.Y + DRamy + wysPG + DRamy when H > 1700 and PktWstaw.Y + DRamy otherwise. Its X comes from WyznaczXPolozeniaSkrzynka. So "skrzynka" means the cut-out here, and the mailbox gets a numbered leftover name. The sibling classes use sl, skrzyn, skrzynka_na_listy and skrzynkaNaListy, and pair them with yWstaw, skrY, wys, Y_do_ustawienia_SkrzynkaNaListy, rama_Y and similar for the coordinates.

I'll settle on one vocabulary: skrzynka for the SkrzynkaNaListy instance, and ySkrzynki / xSkrzynki for its insertion coordinates. In this file that means the cut-out variable needs a descriptive name of its own, wycieciePodSkrzynke. Then skrzynka is free for the mailbox and the two objects can't be confused. I'm renaming instead of pulling the repeated block into a shared helper. The blocks differ in how they compute Y (CzyLuk and wysLuku, odsunYGora, the H thresholds, the H - H1 case) and in the start X and width passed to WyznaczXPolozeniaSkrzynka. A helper would need many parameters and would be a behavioural refactor, not a readability fix. In the two-leaf Jaspis gate I'll also rename startX and szerokoscRamyDebImpostu to xPola and szerokoscPola, since they describe the leaf field the mailbox lands in.

The main care point is that every expression keeps the same operands and only the identifiers change. That includes the H > 1700 versus H <= 1700 conditions, the extra trailing argument some WyznaczXPolozeniaSkrzynka calls take, and the order in which objects are added to elemPrzeslo, elemFurtka or elemBP. In this file the cut-out is still added before the mailbox. A useful check is to generate the elements for each pattern with a mailbox enabled, on both sides of the 1700 height threshold and with and without an arc. The insertion points and the element order should be identical to before.